The test suite covers pushing batches to the finance interface and refusing bills. It does not cover what happens when a voucher batch is deleted or a bill is taken back. When a batch is deleted by its guid, or when a voucher is deleted by its number, the payment, prepayment and deposit records tied to that batch should be released. A deleted bill should also vanish from the interface main and detail tables. I want tests that pin this behaviour down, so that a regression cannot leave payments stuck to a voucher that no longer exists.

The tests already use a few helpers: Batch() to make a fresh guid, and Exec and Query, which take positional @p parameters. They set up rows directly in the Wygl_Charge tables and then call into ExportUFIDAForWygl or PushBillELROTIX. The existing cases cover posting and refusal. Two delete paths have no coverage. The first is ExportUFIDAForWygl.DeleteVoucherBatchGuid and DeleteVoucherNo. The second is PushBillELROTIX.DeleteBill, and the return value of 100 is probably its success code. That value still needs a look in the implementation before I assert it.

For the export side, I cover both entry points in one test with two batches. g1 is deleted by guid. g2 gets an Interface_Main row carrying voucher number "V"+g2, so DeleteVoucherNo has to work through that mapping back to the batch. For each batch I seed ChargePayment, PrePaymentDetail and ChargeDepositDetail rows with IsDayClosing=1. That way the release has to hit all three payment tables, not just ChargePayment. The assertion is that no row in any of those tables still carries either guid. I assert only on VoucherBatchGuid. "Released" might mean the guid is cleared, or it might mean the row is removed, and this check passes in both cases without tying the test to one of them. Whether IsDayClosing also gets reset is something I should check in the code before deciding to assert on it too.

For DeleteBill, I seed one Interface_Main row and one Interface_Detail row for a fresh batch. Then I assert both the return value and that both tables are empty for that guid. Each test uses its own guids from Batch(), so rows left by other tests don't interfere, and nothing else needs to change.